In the console command handler, one object lookup on the second word runs for every input line before the command is even known, including quit and gui lines that never use it. The click, rclick, drag and show commands share a single case with nested ifs and a combined not-found message, which makes each command hard to follow and awkward to extend. Each command should look up only the objects it needs, in its own case. What is printed should stay exactly as it is today, including the "no object: " and ": not shown" messages.

At present the handler splits the line into words and, before the switch, calls GameObject.Find on words[1] whenever there is a second word. That lookup happens for every command, including "quit" and "gui". A "gui" line takes its button text from the rest of the line, so its second word is not an object name at all. Then click, rclick, drag and show fall into one case. A null target prints either "name: not shown" for show or "no object: name" for the others. After that, nested ifs branch off show and drag, and click and rclick run last.

The lookup sits above the switch, where several commands use the same object, and the shared case holds all four of them. I want each command to find its own objects. The "no object: " message is repeated for the dragged object, the drop object and the click target, so I will put that in a small helper, Target(words, i). It looks up the word at index i, prints "no object: " plus that word (or nothing when the word is missing), and returns the object or null. I prefer this to keeping the hoisted lookup and adding more special cases, because the hoisting is what makes the not-found message depend on the command name.

Show does not fit the helper. Its not-found output is "name: not shown", and "no object: " appears only when no name is given. So show does its own lookup and prints through one conditional. I need to read the precedence carefully there: the concatenation belongs to the false branch only, so no name gives "no object: ". A name gives the name plus ": shown" or ": not shown", and a found object is followed by its UILabel names and texts as before. Show still returns without stepping the engine.

For drag, the drop object is looked up only when the dragged object exists. That way a missing first object prints one message, which is the same as today, where the early return skipped the drop lookup. A missing drop prints "no object: " with the third word. Otherwise OnDrag with Vector2.one and OnDrop carrying the dragged object are queued, then the engine steps. Click and rclick get the target through the helper and keep the same hoveredObject, mouse-up and message queueing, with the optional handler name from words[2]. The variable names shown, dragged and target sit in different case sections of one switch block, so they must not clash.

A test should pin the exact output in each case: show with no name, with an unknown name and with a present object and its labels; drag with a missing first object, a missing drop and both present, checking that the queued messages are unchanged. It should also check click and rclick with an unknown name, and that a gui line whose first word happens to match an object still only queues the button.